The procedure-definition methods tag their OpusDB registration with a mix of build values: these Computer and DeleteRecordTextView entries use OpusBuild.UnSpecified, while elsewhere the same slot holds Current, NotSet, MaxBuild or SP. Nothing about these procedures is build-specific, so the mix is noise. It probably also makes selecting or filtering scripts by build unpredictable. Every stored-procedure definition should carry the same general build value, so all are registered and chosen the same way. Procedure names, ordering numbers and version ranges must not change.

In this file, five methods carry an OpusDB attribute whose fifth argument is OPUS.Main.OpusBuild.UnSpecified: SelectComputerList2793, SelectComputerByName2793, UpdateComputer2793, InsertComputer2793 and DeleteRecordTextView2895. Each attribute also holds a procedure name, an ordering number (310, 320, 290, 300, 2180), a starting version of Opus60 build 0, and an upper version of Opus71 with build 2793 or 2895. The sibling files use Current, NotSet, MaxBuild and SP in the same position for procedures that are no more build-specific than these. Whatever reads the attributes probably compares or groups on that value. The mix means the outcome depends on which word a given author happened to pick, not on any real difference between the scripts.

I will set the argument to OPUS.Main.OpusBuild.General in every one of these attributes, and do the same in the other definition files. One alternative is to map the old values onto a single category inside the attribute or in the registration code. That would leave misleading values in the source, and the next person to copy an attribute would repeat them. Making the explicit value uniform keeps each method readable on its own, and it matches how the rest of the definition classes are being brought into line.

Edge cases need care. In this file, the SP constructors take an empty string where the attribute takes the build, so they need no edit. Their name and version pairs must still match their attributes, and those stay the same here. In another file, SelectResourceList does pass a build to its SP constructor, so that call has to change together with its attribute, as its comment asks. OpusSP is becoming partial and its _commandLine field is leaving that file. I still need to check that the field is declared exactly once across the partial parts, because the generator methods keep assigning to it. I also need to look at any code that still tests for UnSpecified, NotSet or the other old values, since it would stop matching these procedures.

A test should reflect over the definition classes and assert that every OpusDB attribute reports the general build. It should also check that each procedure's name, ordering number and version range are unchanged from before, so that only the build category moves. Ideally it also confirms that the set of scripts chosen for a given application version and build stays the same.